Tests can only start the main window at the default software level. To cover the views a licensed user sees, the level has to be forced after startup, which differs from the real licensed start. Tests need to start at a chosen level the way the program does.

Right now StartWithEditedConfiguration calls Ui.Start with no arguments, so the window always comes up at level None. Tests then call setLevelSpecifics by reflection after Load has already finished. In a real licensed start the level is set at the end of Load. The late call leaves the views in a state the program never reaches, and that probably hides binding problems. Controls on hidden tabs, for example, may not have handles when their bindings are checked.

Ui.Start is gaining an optional level that hooks setLevelSpecifics onto Load. Here I add the same optional parameter with a default of None and pass it straight through. Existing callers stay unchanged, and the users-view tests can ask for UNIVERSAL. I need the GatorIButton using for PCSoftwareAuthorization. A test should check that a configuration started at UNIVERSAL shows the clicked lock's users and keeps a typed code in the config.